After an upload, the wizard decides whether to throw the "fields not created" error or the empty-message exception, but the checks repeat the same upload condition twice and read as two unrelated branches. The logic should be tidier to follow, with behaviour unchanged.

At the moment, once the upload messages are written out, the code tests `isUploaded` together with `uploadOptions.FieldsNotCreated.Count > 0` and throws `Resources.StrErrorFieldsNotCreated`. It then tests `isUploaded` again on its own and throws an exception with an empty message. Both carry the `PageActionBase.ExceptionType` data entry. The result is correct, because the first throw leaves before the second test runs. Still, a reader has to notice that ordering to see that the two cases exclude each other.

I plan to nest both throws under a single `isUploaded` block. Inside it, the fields-not-created case comes first and the empty-message throw follows as the fallback. When `isUploaded` is false, nothing is thrown, exactly as now. Nothing else needs to change. A test should check three cases: an upload with missing fields throws the fields-not-created message, an upload with no missing fields throws an empty message, and no upload throws nothing.